The generated C# bindings declare every Java constant with a redundant cast to its own declared type, for example `public const int UnknownWidth = (int) -1;` or `public const string BuildType = (string) "release";`. The cast adds nothing, clutters the output, and can trip analyzers that flag redundant casts. Constants should be emitted as plain literals. Their names, types, values and Register attributes must stay as they are.

Right now each bound constant field is written as a const of some type whose initializer is the literal cast to that same type. In this file those are `DefaultSampleSize` (1) and `UnknownHeight`, `UnknownRotationAngle`, `UnknownStreamSize` and `UnknownWidth` (all -1). The same pattern shows up in other bindings for string and bool constants. An int literal like 1 or -1 already has type int, and string and bool literals already match their targets, so the cast is pure noise. I'm removing it wherever the literal's natural type matches the field type, and keeping the `Register` attributes and the values exactly as they are.

The edge case to watch is constants whose literal type doesn't naturally match the field. Probably byte, short, char or float values, or a long that needs a suffix. There the cast, or a suffix, may still be required for the code to compile. So before dropping casts across the board in every generated file, the emitter logic needs a look. A test should pin that int, bool and string constants come out without a cast, with unchanged values and the same Register names. It should also check that every binding still compiles.